The analytics test never checks what a game session reports about the player's ship. A session that begins with a ship should send a ship state event that includes crew morale. Without a test, that event can break or lose the morale field and nobody notices.

The analytics test already covers application sessions and quest progression: it calls `analytics.QuestUpdated` and asserts that a `StateEvent_Progression` record with `quest_start` reaches the connection. No step gives the player a ship before a game session begins, so the ship state event is never produced or checked. I plan to add a ship with `ShipManager.Instance.AddPlayerShip`, using the sloop data from `Host.Start.SloopID`. Then I call `GameSessionBegin` with the player's `SessionID`. Last, I assert that a record named `StateEvent_Ship` mentions `Morale`.

Morale probably comes from the crew, so the host setup also has to create a `ShipCrewManager` next to `ShipManager`. Otherwise the crew side is likely missing when the event is built. I check only the event name and the presence of `Morale`, not an exact value, so the test stays stable if the default morale changes. The new step sits before the application session end and the unreachable address check, so those steps still run after it.